The test classes label their summaries and section dividers with job numbers, such as "job 9: tracking and rates" in GuidingTests. Those numbers mean nothing to anyone reading the tests now. The labels should describe what each section covers, without any job numbering.

In GuidingTests, the class summary says "Jobs 9, 10 and 11". The section separator comments are labelled "job 9: tracking and rates", "job 10: pulse guiding" and "job 11: move axis". The numbering comes from some earlier work breakdown and does nothing for a reader. It also goes stale whenever tests move or get regrouped. I'll keep the descriptive part of each label and drop the numbers, so the summary becomes "Tracking and rates, pulse guiding, and move axis." I'm not reorganising the sections or renaming the test methods, because the dividers already group the tests sensibly.

The same pattern shows up in ServerTests, whose summary reads "Jobs 1 and 2", and in MotionTests, which has jobs 6 to 8 for slew, sync and park/home. Those get the same treatment. Other test files probably carry the same job labels too, so I'll search the project for "job" and "Jobs" and clean them all up consistently. Only comments change, so no test behaviour changes. Building and running the suite unchanged is the only check I need.